When a stored high or low alarm is above 30000, which a value in psi or kPa can easily be, the Set Alarms dialog fails to load it. The rest of the dialog's setup, including the mute and flash state, is then skipped. Pressing Set can then save something other than what was stored. Large stored alarms should load into the dialog intact, and pressing Set without changes should save the same highs, lows, mutes and flashes back to disk.

The dialog sets hiAlarmNumericUpDown.Value while the designer range of -30000 to 30000 still applies, and the existing comment admits that a stored value outside that range throws and lands in the catch. The low side is similar. loAlarmNumericUpDown.Value is assigned before its Maximum is raised to 50000, so a low above 30000 throws too. Everything after the throw is skipped, which probably includes the mute and flash setup, and the dialog comes up in a partial state. I'll raise each Maximum before assigning Value. The high's Maximum becomes the larger of the current maximum and the stored high. The low's becomes the larger of 50000 and the stored low. The low Minimum of -15 stays where it is, after the value load, because NumericUpDown's clamping of -20 to -15 is existing behaviour the comment documents. Catching the exception more narrowly or clamping would quietly change stored values, so widening the range is better.

The test writes alarm settings to disk with a high of 40000, a low of 35000, both mutes false and both flashes true. It opens the dialog through setAlarmsToolStripMenuItem_Click and clicks setAlarmsButton. It asserts that no message box appears and that the reloaded settings match all six fields exactly. Values above 30000 hit the old throw on both the high and the low, and the flashes set to true show whether the setup after the value load actually ran.